The tactical-symbol editor (Taktik-Zeichen Editor) only stores a name, an additional text and a linked vehicle. Users cannot choose the base symbol (Grundzeichen, e.g. Taktische Formation, Befehlsstelle, Fahrzeug) or the organisation (e.g. Feuerwehr), so saved symbols are incomplete and cannot be drawn properly. Both choices should be offered, saved with the symbol and restored when it is reopened. Separately, uploaded vehicle images can be listed but not fetched. Each image should be retrievable from the server by vehicle and image number, so other clients can show it.

Today the editor saves a symbol's name, the Zusatztext and the chosen vehicle into the taktikzeichen record. The extra fields live in state_json, which currently starts with "zusatztext":"1-46-1". Reopening a saved symbol restores EntName and PkFahrzeug. There is no way to say what kind of symbol it is or which organisation it belongs to, so the stored state can't describe the symbol fully. I plan to add two pickers, PkGrundzeichen and PkOrganisation. Their selections go into the same state_json right after zusatztext, as "grundzeichen" and "organisation" with lowercase keys such as "fahrzeug" and "feuerwehr", while the pickers show the display labels.

I keep these values inside state_json and don't add columns. The record already stores free-form symbol state there, and keeping everything in one blob means the server schema probably stays as it is. Edge cases: a symbol saved without either choice, like the "ELW" one in the test, must still save and reload. The pickers then stay empty, and the missing keys should not break loading. The mapping from label to stored key has to work both ways, so reopening selects "Fahrzeug" again. The Grundzeichen picker should list Taktische Formation, Befehlsstelle and Fahrzeug in that order.

For the images, uploads already produce fahrzeug-bilder records with file names, but nothing serves their content. I want a server route under fahrzeug/{fahrzeug_id}/bilder/{n} that returns the stored bytes of that image, where n is the image's slot number (the second upload is 2). Whether n maps to the slot or the list position, and what happens for a missing slot (probably a not-found response), still needs a look in the server code.

The tests should pin three things. The exact state_json fragment, with zusatztext, grundzeichen and organisation in that order. The reopened picker text, including its item list. And the content returned by the image endpoint for slot 2, which should match what was uploaded as heck.jpg.